The Settings page's button for installing the Crystal Reports runtime has no test. The installer is launched from the program's folder and does not ship in the test environment. Pressing the button there should end in the app's own Hebrew error message box, not an unhandled exception, and a test should guarantee this.

The settings tests already have helpers for this. FreshStart resets state, OpenSettings opens the page on a chosen tab, and a MessageBoxes scope captures the text of message boxes so nothing appears on screen. The installer button sits on TabPage3. Its handler probably starts an executable from the application folder and catches the failure, then shows a box starting "שגיאה בהפעלת הקובץ מחולל הדוחות". I still need to check that the handler really catches the error rather than letting it escape. If it doesn't, the handler has to wrap the launch so a missing file goes to that box.

I'll drive the button through PerformClick rather than calling the handler directly, so the real wiring is exercised. The test checks only that the last captured box starts with the error prefix. The rest of the message probably includes the exception detail, which varies by environment, so a prefix match keeps the test stable. It also depends on the installer never being present beside the test binaries. The comment on the test should record that assumption.